Some local variable names in the date-time calculator add-in and related code are misspelled, for example "lenghOF" and "partToTrucate". Typos like these make the code harder to read and search. They should be spelled correctly, and the behaviour should stay exactly the same.

In the parsing routine of the xlDateTimeCalculator namespace, the local holding abs.Length is named lenghOF. The loop adds it to the index returned by input.IndexOf(abs, start) to place start and stop just past the matched text. The name is a misspelling and the odd capitalisation does not follow the camelCase used by the other locals, such as countDD, start, stop, open, close and quot. I rename it to lengthOf. The assignment and its one use, stop = start = start + lengthOf, must change together. The arithmetic and the loop logic stay as they are.

The same cleanup covers partToTrucate in the truncation helpers of another file, where it becomes partToTruncate in both copies. This is a pure rename of locals with no public surface, so no callers are affected. The compiler will flag any use I miss. I should still search for other remaining occurrences of the old spelling. Existing tests should pass unchanged; no new behaviour needs pinning.